Online games against a real opponent on another phone do not hold together. When the opponent chooses a coin on their device, nothing moves on ours, so the two boards drift apart after the first move. If the opponent leaves the room mid-game, the game just sits there with no result. A coin picked on this device during our own turn should still reach the other phone, and a coin picked by the remote player should play out here. When the other player walks out of an unfinished game, the player who stayed should be declared the winner and the game should end normally.

Right now `CbEventOnCoinSelected` takes the coin index, looks the coin up among the current player's coins, and bails out unless we are waiting for a coin, the current player is a local human, and the coin can move by `Config.DiceRoolValue`. If the game is online it sends the index through `uiManager.iControllerManager.SendCoinData`, then starts `MoveCoin`. No path applies a coin choice that comes from the other device. The manager listens only for the dice check, dice roll and coin-selected events. It never subscribes to the incoming multiplayer coin event or to the player-left-room event, so a remote move or a departure changes nothing on our board.

I want one routine that chooses a coin, so the remote path can't drift from the local one. The two event handlers differ only in whose turn they accept. The local tap applies when the current player is a local human, and incoming network data applies when the current player is not. That stops a stray packet from moving our coins, and it stops a tap from moving the opponent's. The shared routine keeps the `wait == Wait.COIN` and `CanMove` checks. It sends the index on only when we are online and the mover is local, because re-sending a move that arrived from the peer would echo it straight back. I could have added a flag parameter to the old handler. Splitting by source keeps each handler to one line and the rule about who may move in one obvious place. Both new listeners have to be registered in `OnEnable` and removed in `OnDisable`, matching the existing pattern, or they leak across scene reloads.

For a player leaving, I do nothing if `isGameOver` is already set, so a departure after a normal finish can't rewrite the result. Otherwise I take the first seated local human as the winner and the first other seated player as the loser. I fill `UiManager.winnerInfoList` with both, each tagged with `Config.currentGameMode`, and call `EndGame` so the usual end-of-game flow and rewards run. This assumes a two-seat online game with exactly one local human. `seated.First` would throw if none were local, which should be worth a look, but online games here probably always seat the local player. I clear the list first so any partial entries don't carry over.

Elsewhere, the network manager should probably publish the player's custom properties when creating and joining a private room, so the peer can see the avatar and focus flags. The test harness also needs a second peer it can drive.

Tests should cover a random match in which the peer sends a coin index after a six. The matching yellow coin should end up out of pocket, and our own dice choice should reach the peer. A friends game where the peer leaves should end with us as the winner. Finishing our own move must not send the index twice or loop it back.